In the fish-aiming routine, the local holding `FightSession.LineTarget` is called `head`. It is really the line distance from the player, so the name misleads anyone reading or tuning the aim math. Rename it to say what it holds, with behaviour left exactly as it is.

`Aim` reads `FightSession.LineTarget` into a local named `head`. That value sets the 2 m cutoff below which the angle is forced to zero, and it scales the rotated `_axis` out from the owner's position to get each candidate target. In both places it acts as a distance along the line, so `head` hides what the number means. Renaming it to `distance` makes the threshold comparison and the `pivot + rotation * _axis * distance` expression read plainly. This is a pure rename: the `AngleSteps` loop, the `Swimmable` check and the `Steer` call stay as they are.

This fits a wider naming cleanup. Other files give misleading locals and constants clearer names in the same way, for example `chosen` to `difficulty`, `inward` to `pullIn`, and the swapped `left`/`reel` flags to `reel`/`drag`. Nothing outside `Aim` refers to this local, so no other code has to change. With no behaviour change there is nothing new to test. Existing aim behaviour, such as targets under 2 m going straight along the axis, should hold.